The chapter view hard-codes three chapters. The snapping loop, the Next button's visibility and the per-world refresh all assume exactly 3. Changing how many chapters the game has means hunting down literals. The chapter count should come from the player progress data, so the view follows it automatically.

In ChapterViewController, the method that picks the chapter closest to worldContainer's x position loops i from 0 to 2, each with an ideal position of -i * moveDistancePerStep. Refresh shows btnNext only while currentChapter < 3 and calls RefreshState on worlds[0..2]. The chapter count is duplicated as a bare 3 in three places. Nearby code has the same kind of duplication, such as the level total of 10 in WorldView's progress text. I want all of these to read from one definition. PlayerData.Progress.NUM_CHAP is the natural home, since progress is where chapters are tracked. I prefer it over worlds.Length because the Next button and snapping should follow the game's chapter count, not whatever is wired in the inspector.

The edge case is a mismatch. If NUM_CHAP ever exceeds the number of entries in worlds, the Refresh loop indexes out of range. That array and the scene need a look whenever the constant changes. Chapter numbering stays 1-based against a 0-based loop index. A test should check that btnNext hides exactly at currentChapter == NUM_CHAP. It should also check that snapping never returns a chapter beyond the last one.